Two pieces of geometry code lack test coverage. First, the result legend must step from the smallest value up to zero when every value is negative. Second, a decreasing interval must count its own ends as inside it. Mesh normals must also follow the vertices when a mesh is moved to new positions or has another mesh appended. These behaviours feed result display and shading, so regressions should be caught by tests.

Interval3 and Mesh3 carry behaviour that the result display and shading rely on. RangeIncludingZero builds legend steps. For an all-negative interval like -6 to -2 with three steps, it should yield -6, -4 and 0, ending at zero rather than at -2. A reversed interval such as 10 to 0 needs IncludesParameter to accept both 0 and 10. NormalizedParameterAt(0) should give 1, because 0 is the far end of that interval. These are exactly the edge cases where a bound check written for increasing intervals silently fails, so I want them pinned down.

For meshes, the normals are probably cached per vertex. The risk is that UpdatePosition or Append leaves them stale. I'll start with a unit triangle in the XY plane and check that its normal is +Z. Then I'll move it into the plane x = 0 and expect +X. Appending the moved mesh onto the original should give six normals, with the last one, index 5, equal to +X. I'll use the existing Near helper for the vector comparisons. These tests stand alone and need no production changes beyond whatever makes them pass.